The hand-written render-tree builders in our Blazor components are full of redundant casts on AddAttribute values, such as (object)0 on chart axis bounds and IEnumerable casts on data sources. They add noise and hide intent. I'd like them gone without changing what gets rendered.

In this component the ChartPrimaryYAxis gets its Minimum as (object)0 and its Maximum as (object)(QueueService.RuntimeSettings.MaxQueueLength + 1). Interval and LabelFormat are already passed without casts. AddAttribute has an object-typed overload, so an int converts to object implicitly. The value stored in the frame is therefore a boxed int either way, and the explicit cast adds nothing. The same pattern shows up in the other builders. Data sources are cast to IEnumerable<T> or the non-generic IEnumerable before being handed to grids, combo boxes, trees and chart series, and the chart there also has a (object)0 Minimum.

I'll drop the casts rather than switch to typed overloads or literals like 0d. Changing the value's type could change how the chart's parameter binding converts it, and that is a behaviour change rather than a cleanup. One thing to watch: a cast can steer overload resolution, for example toward a bool or string overload. For int values and collections, the object overload should still be chosen, but I'll confirm each call site compiles to the same overload. A render test should check that the axis still receives 0 and MaxQueueLength + 1, and that the grids still receive their data.